The app front end cannot show validation messages the way the desktop entry form does. Messages from the business layer are turned only into desktop entry-field info, so the app gets nothing usable. The app needs errors, warnings (shown as errors) and hints as a simple key/text pair, and nothing for any other message kind. This code also still uses old names for bank connection types and message kinds. It must use the current names, so that the bank account check and the "Warnung" key keep working.

Today `Meldung2Efi` builds a `BT_ErfassungsfeldInfo` and picks its `Schluessel` from the message kind. The "Warnung" key is set when `ArtID` is `BT_ST_Meldungsart.Formatfehler`. The other files now raise warnings as `BT_ST_Meldungsart.Warnung` (for example the phone number checks that used `B_320`) and errors as `Fehler` instead of `MeldungsartFehler`, so the enum has probably been consolidated. That branch has to test `Warnung`, or real warnings would stop getting the "Warnung" key. The same applies to the bank account check above it. It asks whether any `Bankverbindung` is `Zahlungsverkehrkonto_1`, and the other files now use `Praemienzahlungskonto_01` for the premium payment account. I switch this check to that value so it agrees with the code that adds and removes that account.

For the app I add a separate method next to `Meldung2Efi` rather than widening the existing one. The app type `BT_ErfassungsfeldInfoApp` is a plain key/value result. The desktop info carries more state, and mixing the two would make both harder to follow. The mapping is small. A null message returns null. `Fehler` and `Warnung` both go through `CreateFehler`, because the app shows warnings as errors. `Hinweis` goes through `CreateHinweis`. Every other kind returns null, so callers must handle null. I still need to confirm that those two factory methods exist on `BT_ErfassungsfeldInfoApp` with the expected signatures.

Tests should cover each branch of the new method: a null message, a `Fehler`, a `Warnung`, a `Hinweis`, and some other kind that must return null. They should check that the message text is passed through unchanged. A separate test should check that `Meldung2Efi` gives the "Warnung" key for a `Warnung` message. Another should check that the bank check returns false when a `Praemienzahlungskonto_01` entry exists.